The game-mode checks disagree across the codebase about what the single-player story mode is called. LevelManager tests for GamePlayMode.LocalPlay. Other classes test for Normal, Nay, Single, SinglePlayer, ADVENTURE, Campaign, or a value from a different enum. Because of this the build fails or is fragile, and the PVE-only behaviour in LevelManager is hard to trust. That behaviour covers the level timer and voice clips, the win/lose broadcast, the end-game wait and the time-up check. Every one of these checks should use the single PVE mode, so that story play behaves the same way everywhere.

Right now LevelManager branches on GamePlayMode.LocalPlay in four places. The first is in setup, where it clears pendingStartGame and loads the timer limit and win/lose voice clips. The second is in the result broadcast. There the player gets the passed result, and the enemy gets Win for any result that isn't Win, Draw included. After that the wave resolver is stopped. The third is WaitForSecondsGameEnd, which waits endGameWaitTime only in that mode. The fourth is the time-up check, which fires only when TimeLimit isn't 0 and playerWinLose is still Normal. The rest of the project is settling on GamePlayMode.PVE as the one name for story play. ResultPanel, SelectionController, WaveResolver, MPGenerator, the potions, InGamePanel and the PlayMaker actions all move to it. LevelManager has to match, or its mode switches will reference a value that no longer agrees with what the profile stores.

The fix is a straight rename in each case label and equality test. I'm not restructuring anything. I could fold the switches into if statements, since each has only one case. I'm leaving them as switches, because the comments already explain the fall-through defaults for other modes: the timer keeps its default limit, winVO and loseVO stay null, and pendingStartGame keeps its field default. Keeping the switches keeps that meaning in place. I'll also update those comments so they say PVE, because they describe exactly which mode gets special treatment and they shouldn't mention a name that no longer exists. CurrentLevel is still set before the switch, so every mode gets it.

The behaviour I need to keep is that non-PVE modes still skip the timer and clips, skip the end-game wait, and never trigger time-up. I still need to check that the profile's GameMode really holds PVE for story runs, and that nothing else, such as scenes or serialized data, refers to the old value. A test should do three things. It should run LevelManager with a PVE profile and confirm that time-up sets a result exactly once when TimeLimit is nonzero. It should confirm that a Draw broadcasts Win to the enemy. It should also confirm that a non-PVE mode does none of this.